Cutscenes in the game screen cannot be skipped. While a scene event such as the boss-entrance cutscene runs, the player has no button to end it. When it does end, the in-game UI comes back, but auto-battle does not restart. The boss cutscene is also not stopped, and the event trigger never learns where it ended.

The player's own entrance cutscene should play when the loading screen lifts. The gold-shop button and its popup, which the boss cutscene hides, also need to exist in the in-game UI. Without these, players get stuck watching cutscenes and must restart auto-battle by hand.

Right now `isCinema` on `InGameManager` is a plain public bool. Setting it changes nothing on screen. `WarpIn` marks the warp as finished and returns early if `isCinema` is set. Otherwise it hides the UI, shows `m_uiInGameInfo` and puts the player's `AutoAI` into `eReady`. `SetEndSceneEvent` only clears `isCinema` and calls `SetActiveAllUI(true)`. So if a scene event was running during warp-in, the early return means auto-play never starts, and nothing after the event turns it back on. There is also no skip control at all, and nothing stops `EventTriggerManager.instance.Cutscene_Boss` or reports its end to the trigger.

For the skip button I am adding a `SkipCinema` entry to `SceneManager.eCOMPONENT`. I will make `isCinema` a property backed by a private `m_bCinema`. Setting it true calls `SetUIComponent(SkipCinema)` and setting it false calls `DeleteUIComponent`. I prefer this to calling the UI at each place that starts or ends a scene event. The flag is probably written from more than one place, including other managers, and tying the button to the flag means it cannot get out of step with the state. The cost is that every write now touches the UI, even a write that sets the same value again. I still need to check that `SetUIComponent` tolerates being called twice, and that `SceneManager.instance` exists wherever `isCinema` is assigned.

I will move the auto-play start out of `WarpIn` into a small `StartAutoPlay` method so `SetEndSceneEvent` can reuse it. It keeps the existing null checks on `MyPlayer`, `playerObj` and `AutoAI`. `SetEndSceneEvent` becomes the single exit for both natural end and skip. It takes `bossEvtTriggerData` and clears the field before doing anything else. If the data and `Cutscene_Boss` are both present, it stops the cutscene through `CinemaSceneManager.CutSceneStop` and calls `BossSceneEndEvent` with `ActionTargets[0]`. Then it clears `isCinema`, restores the UI and restarts auto-play.

Clearing the field first matters. Stopping the cutscene might fire its finished callback and call back into `SetEndSceneEvent`, and that second call should find nothing to report. `ActionTargets[0]` assumes the trigger row has at least one target. I should confirm this holds for boss-scene rows, or guard the index.

In `WarpIn` I will ask `CinemaSceneManager.GetStartCutscene(MyPlayer)` for an entrance cutscene. If one comes back, I place it at the player's transform, activate it, play it, and destroy its GameObject on `CutsceneFinished`. Returning the character to idle is left to `CinemaSceneManager`. A null result must leave warp-in behaving as before. The cutscene starts before the `isCinema` check, so the UI and auto-play also come on during it. I need to look at whether that overlap is acceptable or whether the entrance cutscene should count as a scene event.

The gold-shop button and popup are not in the component list. In `LoadUI` I will create them from their prefabs through `KSUIManager.CreateUI`, guarded on `m_uiGoldShopButton` being null so a repeat load does not duplicate them. Alongside this, boss death in `CharacterBase` will start the boss-death scene. That path will also go through `isCinema` and `SetEndSceneEvent`, so the skip button and the auto-play restart must work for it too.

Tests should check the following. Toggling `isCinema` shows and removes the `SkipCinema` component. Skipping the boss-entrance cutscene stops it and calls `BossSceneEndEvent` exactly once with the first action target. A second `SetEndSceneEvent` call reports nothing. Auto-play is back in `eReady` after any scene event ends. Warp-in with no entrance cutscene behaves as before. Calling `LoadUI` twice leaves one gold-shop button and one popup.